The wrapper host's net.tcp endpoint is opened on "localhost" with no transport protection and accepts messages up to Int32.MaxValue bytes. It should accept connections only on the loopback address, use transport-level protection on every channel to and from it, and take only reasonably sized incoming messages. Status calls from the client must keep working.

Today the host builds its base address from "net.tcp://localhost:" and the port in args[0]. It uses a NetTcpBinding with SecurityMode.None, and both MaxBufferSize and MaxReceivedMessageSize are set to the maximum Int32 value. Right after opening, it creates a second channel back to itself for IWoVServiceManager. That channel also uses SecurityMode.None. I think the hostname form is why the listener probably answers on more than loopback. So I am pinning the address to 127.0.0.1 instead of looking for a listen-side option. I will switch both the host binding and the swb binding to SecurityMode.Transport, and cap the host's buffer and received-message sizes at 65536. The requests coming in should be small.

The security mode has to match on every end, or the channels will fail to open. The client-side wrapper that talks to this host needs the same Transport mode and the 127.0.0.1 address, and its header comment should say so too. That wrapper keeps its own large receive limits, so callbacks going to it are not squeezed. A test should check two things. First, connecting to the port on the first non-loopback IPv4 address throws SocketException. Second, a WovGetStatusOption call still succeeds.